Several parts of a normal play session do not work yet. A new game starts empty: nothing ever sends waves of objects, so there is nothing to play. Mines never blow up when they reach their target. The saved sound volume is ignored at startup. Game over never leaves for the leaderboard. On the special level, lasers cannot save the space cows and pigs. And when a second charge (say death) starts while a freeze is still running, the freeze never properly ends. Each of these breaks the game, and together they should make a full session work from start to leaderboard.

Right now `AdriftGame` only reacts to what is already in `m_Objects`. `Update` drops null entries and handles touch input and firing, but nothing ever spawns objects. A fresh game therefore sits idle until something else puts objects in play. `Start` reads the game type from prefs but not the volume. When lives run out, the game sets `GAME_OVER` and records the score but stays in the scene. `SpecialLevel` returns `m_SpecialLevel` whatever object it is given. Charges are tracked in a single `m_ChargeType` that each `ChargeStart` overwrites.

That single field causes the charge bug. Suppose a freeze starts and a death charge starts before it ends. The first `ChargeDone` then runs the death branch, and the freeze is never undone. The second `ChargeDone` runs with the type already reset to CHARGE. Every charge lasts the same `m_ChargeTime`, so charges always finish in the order they started. I replace the field with a list used as a queue. `ChargeStart` appends, and `ChargeDone` pops the front and acts on that type. When a freeze ends, I pass `FreezeAll` whether another freeze is still queued, so an overlapping second freeze keeps things frozen. The station's effect goes back to the newest remaining charge, or to CHARGE when none are left. A counter per type would also work, but ordering matters here, and the queue models it directly.

For waves I add a `m_WaveObjects` array that the scene fills. When `m_Objects` is empty and the array is not, I start a wave of `m_Wave + 2` random picks. I call `Launch` on any that are meteors; the others place themselves in their own `Start`. The first wave must not increment `m_Wave`, so a flag tracks whether a wave has gone out, and later waves bump the counter first. An empty array means no waves at all. The test helpers rely on that, so tests only see what they spawn. I also treat inactive objects as gone when pruning `m_Objects`. Otherwise a deactivated object would block the next wave forever. All of this sits after the game-state check, so nothing spawns after game over.

Mines need a per-frame check. For each live mine not yet dying, I compare its `GetBlastRect` against its `m_Target` position, with z flattened to the mine's z so the 2D rect test is fair. If the rect contains the target, I mark the mine dying and route it through `HitOrMiss` with -100, which is probably the existing penalty path for a charged miss. I should still confirm that this path costs a life and plays the mine explosion.

The remaining pieces are small:
- **Volume:** if the sound key exists, `Start` applies it through `m_SoundManager.SetVolume`.
- **Game over:** after recording the score, load the "leaderboard" scene.
- **Special level:** `SpecialLevel` now excludes `SpaceCow` and `SpacePig`, so lasers there pass through everything except those two, which they save.

The scene builder must fill `m_WaveObjects`: cows and pigs for the special level, the regular enemy and pickup prefabs otherwise. The test helper needs a way to start a game with waves switched off.

Tests should pin down these behaviours:
- Wave one brings three objects, and clearing them brings four.
- A freeze followed by an overlapping death charge keeps the dropper frozen during the freeze, then shows "death" until that charge ends, kills the dropper, and returns to "charge".
- A mine reaching its target explodes exactly once and costs one life.
- A stored volume of 0.4 reaches the sound sources.
- Game over requests the leaderboard level.
- On the special level, a shot cow is saved, while another object stays targeted and the laser passes it.